The Hijri/Gregorian date picker on the HR pages misbehaves in several ways. Clicking its toggle button a second time does not close the dropdown lists. Picking a late day in the last Hijri years listed can give a Gregorian year that is not in the year list, and the conversion fails. Picking 31 and then changing the Gregorian month to February fails instead of giving a valid date. The picker should convert both ways for every date it offers, and its button should close it.

Right now Page_PreLoad hides MyContainer on every request. Toggle_Click then only ever makes it visible, so a second click reopens the lists instead of closing them. Whether the container was open is already kept in the view state through MyContainer.Visible, so I can read it into a field before PreLoad hides it, and Toggle_Click can flip it. That is simpler than adding a separate hidden field. On the Gregorian side, the selected day is passed as-is to WorkOnGregDate. Day 31 with month 02 is not a real date, so I clamp it to DateTime.DaysInMonth rather than rejecting the choice. On the Hijri side, PopulateValues lists Hijri years up to the current Hijri year + FutureYears + 3. That runs past the last Gregorian year, so setting gregYear.SelectedValue can hit a value that is not in the list. I bound the Hijri years by the year of the last Gregorian day listed. Because that Hijri year can still end in the following Gregorian year, I insert that year at the top of gregYear when a converted date needs it. The GetDate helpers in the other user controls also mishandle day 30 and non-numeric text, and they need the same care.

The test should pin down each case. Toggling twice leaves no hijriDay list in the page. Hijri 30/01/1448 shows 15/07/2026. Gregorian 31/01/2026 moved to month 02 shows 28/02/2026. The first day of month 12 in the newest Hijri year offered shows whatever HijriCalendar gives, formatted dd/MM/yyyy.